In the seed dialog, an empty seed phrase is accepted without complaint and overwrites the phrase of the game in progress. Pressing Enter also closes the dialog and reports success even when accepting the seed failed. An empty entry should be refused with an error. Enter should behave exactly like the Accept button.

AcceptNewSeed copies txtSeed.Text into workingPhrase and calls InitializeGameFromSeed inside a try block. When the entry is empty, the loop in InitializeGameFromSeed runs zero times, so nothing fails and workingPhrase is left empty. NextRandomValue needs at least one character, so the problem probably surfaces later, away from the input that caused it. I'll check txtSeed.Text.Length at the top of the try, before workingPhrase is assigned, and throw there. That way the existing catch reports the error and the current phrase stays intact. I'm not adding a guard inside NextRandomValue, because by then the good phrase has already been replaced.

txtSeed_KeyPress calls AcceptNewSeed and then sets okay and closes the form unconditionally. That overrides the error path. AcceptNewSeed already sets okay and closes on success, so I'll drop those two extra lines. Tests should cover three cases: Enter or Accept with an empty box leaves the form open, okay false and the phrase unchanged; a failing seed leaves the form open; a valid seed still closes it with okay true.